When a user opens the playlists screen, backs out, and then scans a bottle that unlocks a playlist, the playlist lists already built earlier do not pick up the newly unlocked playlist. Category unlocked counts, the "Recently Unlocked" list and the playlist badges should all reflect the scan without restarting the app. Otherwise users see stale "locked" state for something they just unlocked. A test should cover this flow.

The existing test for scanning a mark twice only runs the scan and checks analytics, firebase, the ad pixel, the Spotify request and the PlaylistTitle dump on the single-bottle screen. It never looks at the playlist categories, so it misses the case where the categories UI is built before the scan and then kept. That UI is probably created once when the user first visits PlaylistsButton and is not refreshed when a later scan unlocks a playlist, so counts and badges stay at their pre-scan values. I still need to look at how the categories view is populated and whether it listens for unlock events, and fix it so the existing instances update instead of being rebuilt only on first open.

For the test, I extend this scenario: wait, open the playlists screen, leave via BackButton so the lists exist, then scan Bottle_Classic 4851. After that I lose the bottle, swipe back, open PlaylistsIcon, enter the Recently Unlocked Category and dump the whole Categories tree. The assertions pin down that Recently Unlocked shows "1/1", that Summer Hits appears under Playlists - EN/Recently Unlocked Playlists with sprite BadgeUnlocked, and that Sun's Out Category shows "1/2". That covers the counter in more than one category as well as the per-playlist badge. The earlier assertions stay so the scan behaviour itself keeps being checked.